The asset management components are inconsistent. Each one marks its UnderlyingDataStore with its own ClientVisibility level and declares its own kind of TableType in the schema table. They should all use one uniform visibility level and one uniform table type, so that clients and schema consumers treat them the same way.

In the InspectionTypeTool component, UnderlyingDataStore carries ClientVisibility with VisibilityLevel.PublicFromAssemblyOrRemote. Its schema table sets TableType.Integration. The sibling components each use a different value. Examples are PublicClient, COMPLETE, ClientOnly and HTML5 for visibility, and UserMaint, BusinessData, CTable and LIST for table type. There is probably no single reason behind these variants. I am settling on VisibilityLevel.Visible and TableType.Table everywhere, including this file. I am not keeping per-component values or inventing a mapping, because nothing in the code justifies the differences. The rest of the schema setup stays as it is: ProductFamily, HasNullRec, Moniker and the columns.

The same edit has to happen in every component file. That includes AssetProblem, which ORs several flags together; after the change each of those flags is TableType.Table. I still need to check that Visible and Table exist in the enums, and that no code branches on the old values. A test should assert that each component's UnderlyingDataStore reports Visible and that its schema table reports TableType.Table.